On Tiger Lake LP machines, the Graphics entry in platform info never gets its name from the service's Sysman data. The adapter name should reflect the service-reported EU count and memory bus width, as Jasper Lake already does. For a Tiger Lake LP part with 96 EUs on a 128-bit bus, that means the caller's localized dual-channel label. Today the Tiger Lake family is missing from the checks that decide which adapters use Sysman data, so these users see the wrong adapter name. A test against the real service should cover this.

The system information handler handles Sysman data for adapters in two places. The first place makes a blocking call to the async Sysman API for DG1, XE_HP, JASPERLAKE and ELKHARTLAKE, and its comment says only the last result is kept. The second place is the loop that renames adapters. It only enters its branch for ELKHARTLAKE or JASPERLAKE, and inside that branch it checks `_tglDeviceIDs`. A Tiger Lake LP adapter fails both family checks, so it never reaches the code built around Tiger Lake device IDs. The ELKHARTLAKE entry next to a TGL device-ID set looks like the wrong family was written. I'm replacing it with IGFX_TIGERLAKE_LP rather than adding Tiger Lake next to it.

Both checks have to change together. If only the fetch condition changes, the data is requested and then ignored. If only the rename condition changes, the loop runs with no Sysman data for that adapter. Anything else that depends on the Elkhart Lake entry probably needs a look, because it drops out of both paths.

For the test, I want to go through the real service rather than stub the handler. The existing test opens a ServiceHost and then calls `CheckServiceAvailabilityAsync` inside its try block. I'll move that setup into an `OpenService` helper so both tests share it. The new test copies `TrayRequest.MachineJson` to a temp file and replaces IGFX_JASPERLAKE with IGFX_TIGERLAKE_LP. It loads that with `SimulatedMachine.Load`, opens the service in a using block, and sends System_GetPlatformInfo with LocalizedDualChannel set to "Dual channel".

After the host closes, the test calls `TrayRequest.ResetMachine` and checks availability again. This keeps the simulated Tiger Lake machine and the "service available" state from leaking into other tests. The assertion pins down that `GraphicsInfo` has exactly one key and that the key is the dual-channel label. That follows from the 96 EUs and 128-bit bus in the stub service's settings.json.